The "Sales Exe Wise Sales Vs Expense Report" is unreliable. When a salesperson is run, the sale and transfer-out figures never appear, even though the caller chose which invoice types to include. Ticking transfer-out makes the report fail on the free-goods query. Totals can miss amounts or drop figures depending on which types are picked. A value can carry over from one salesperson's column into the next. The outstanding-balance figure also fails. The report should show sales (always), transfer-outs when chosen, correct free amounts and totals, and party balances, so managers can compare each executive's sales against expenses.

At the start of the report, the code overwrites tHead with head1. Nothing ever sets tMainformat or tTransferformat on this path. Yet the per-column body gates every sale-table read on tMainformat = 1 and every transferout read on tTransferformat = 2. Those two variables are probably left at their default or at a stale value from another report, so the sale and transfer figures come out empty. The fix is to set them before tHead is reused. The incoming tHead already carries the caller's choice, with 2 meaning transfer-out is included, and sale is always wanted. So tMainformat becomes 1 and tTransferformat takes tHead's value, and only then does tHead get head1.

The free-goods query inside the tTransferformat = 2 block calls a misspelled "fielsd" through a CObj late-bound cast. That can only fail at run time as soon as transfer-out is ticked. I am replacing it with the ordinary typed Fields("m711").Value access, the same form the rest of the file uses, instead of keeping the late binding. The IsDBNull guard stays, because a sum over no rows returns null.

The running totals are in the wrong place. R4 is added to only inside a conditional block, while mMrAmount also collects from the paths before it. That means an executive's amount reaches the column but not the total whenever that block is skipped. TotalFree has the same problem: it is added to only inside the transfer block, although toamt is also accumulated elsewhere in the loop. I am moving both accumulations just after their blocks, so they run for every column whatever was selected. In the same way, each column already resets mFreeMrVat, mTransAmt and mgross, but not mAmount. mAmount should start at zero per salesperson too, otherwise it probably leaks the previous executive's value.

The balance loop calls ReturnBalance(ccode, cdt2, Nothing, ""). It hands a null connection to a function that needs one to query. I am passing rst, the connection the surrounding queries already use. Another report that makes the same call is being changed the same way to pass its own connection. I still need to check that ReturnBalance does not close or change the connection it is given, since the report keeps using rst afterwards.

Edge cases to keep in mind. When tHead is anything other than 2, transfer-out is simply skipped and the sale figures still appear. An executive with no transfer-outs gives null sums, which the guards handle. A salesperson code with no matching msr row leaves tccode at 0, as an existing comment describes. I am leaving that behaviour as it is.

A test should run the report against a seeded database with both selections. In the seeded data, the first salesperson has a sale and a transfer-out, both with free quantity. With sale only, the sale figures should appear and transfer amounts should be absent. With transfer-out ticked, the report should run without error and the free value should include the transfer free goods. The totals should equal the sum of the column values in both cases. Each column's figures should not include anything from the previous salesperson. The balance row should equal the sum of the parties' balances.